The siege matched-for-war tests no longer find their widgets. The alliance tab prefab has been restructured: the matched-fight panel now sits under an m_FightInfoGo container and the open-fight list under m_BeginFightGo. Inside each fight info block, the title and the four alliance-name labels have moved under an m_FightGo child. The tests still look these objects up at the old flat paths, so lookups return nothing and the assertions fail. The tests need to follow the new hierarchy again, so the matched-for-war screen keeps test coverage of its titles, names, rewards and win masks.

The test class builds its lookups from string constants. PAGE points at the alliance tab panel. FOUR and THREE add m_panelThour and m_panelThree directly onto it. MY and FRIEND hang off FOUR, and ROW hangs off THREE. The matched test then reads labels by appending names like m_TilteL, m_MyAlinaceNameL and m_ToFirendAlianceNameL straight onto MY or FRIEND. It also checks m_Rewards entries, m_FightTimeL, the m_winMaskGo1 flag and the enter-fight button sprite under FOUR.

The prefab now wraps the panels in new containers. m_panelThour is under m_FightInfoGo and m_panelThree is under m_BeginFightGo. Inside each fight info block, the title and name labels are grouped under m_FightGo. Transform.Find with a stale path returns null, so every assertion built on these paths breaks. The cause is the hierarchy change, not a logic change.

The cheapest fix is at the constants. If I change FOUR to go through m_FightInfoGo and THREE through m_BeginFightGo, everything derived from them follows: MY, FRIEND, ROW, and the button sprite lookup. For the labels that moved into m_FightGo, I could add a separate constant for "MY + m_FightGo/". Only a handful of lookups need it, though, and spelling the extra segment inline keeps clear which children moved. m_FightTimeL, m_Rewards and m_winMaskGo1 stay directly under the fight info block, so I leave those lookups alone. Adding the segment to them would make them fail.

Other tests share these paths, so I need to check them too. The alliance other-rows test keeps its own THREE constant with the old m_panelThree path, and it needs the m_BeginFightGo segment as well. The panel-two check in the tab test looks up m_panelTwo directly under the tab, and that probably now lives under m_UnionShowGo. I also need to search for any other test or runtime code that hard-codes these paths. I don't want to assume the window script itself was already updated. If it binds children by name it may be fine, but that still needs a look.

One edge case is the FRIEND block. It has only three name labels asserted and no fourth, and its title also moves under m_FightGo. I should keep the same set of assertions rather than add new ones, so the tests still describe exactly the old behaviour at the new locations. Another is that the activeInHierarchy check on FOUR now also depends on m_FightInfoGo being active. That is the right thing to test: if the container is hidden, the panel really is hidden.

After the update, the tests should still pin down the same things. The title reads "Matched for war". Our own alliance name is green-tagged and the first-guild block shows the 20:00 start. The friend block reads "Finished" with its win mask active. The reward names and counts match. The enter-fight button keeps its sprite. A null path should fail loudly rather than silently, which Find followed by gameObject already does.